Auto-equip and un-equip on the hero info screen stop after one item. When the equipment bag holds more than one better item, such as a helmet and an armour, pressing auto-equip puts on only the first. The next move request is never sent once the server has answered, so the rest stay in the bag. Un-equip has the same problem in reverse. Both buttons should work through every slot, one server answer after another, until all the items are on the hero or back in the bag. The hero info slots should show each change.

The current test covers auto-equip with a single armour piece. It registers the item info by hand, receives one GS_USER_ITEMS_INFO_NFY, opens its own GameServer, presses Btn_Auto_Equip, answers one GS_ITEM_MOVE_REQ, and checks the armour slot. Then it steps the player loop 5.1 seconds and does the same for Btn_Unequip. It also calls User.Instance.SetSendPacket(GS_ITEM_MOVE_REQ, 0f) before each press and again at the end. That reset is what hides the fault. The client keeps a per-packet send guard, and nothing in the GS_ITEM_MOVE_ACK handling clears it when the answer arrives. A real player has no test to clear it for them.

Auto-equip seems to work slot by slot: it asks for one move, and the answer's handling asks for the next. With the guard still set from the first request, the follow-up GS_ITEM_MOVE_REQ is held back, so the chain stops after one item. With one item, as in today's test, the chain never needs a second step, which is why the test passes.

The fix belongs in the ack handler. As soon as the packet is deserialized, before the i32Result check, it should call SetSendPacket(GS_ITEM_MOVE_REQ, 0f). The alternative is to clear the guard only inside the success branch, or inside the auto-equip code. But any answer, success or failure, means the request is no longer outstanding. If the guard were cleared only on success, a rejected move would leave the player unable to send another one. Putting the reset in the one place every item-move answer passes through also covers manual drag-and-drop moves, not just the two buttons.

I will rewrite the test around two items: id 601 (unique 21301) in bag slot 4 and id 602 (unique 21101) in bag slot 5. The expected order is the helmet (602) first, then the armour (601). For each request, the test checks the hero id, item id and slot, then answers with an ack that swaps the hero-equipped and bag positions, in one direction for equipping and the other for un-equipping. A small helper that does one request and its answer keeps both passes short. The test needs ItemsTests.Held, so that becomes internal instead of private. Each item id is paired with its slot at the call site, because the helper only knows the request has to name hero 21, that item and that slot.

The test should pin down several things. After auto-equip, InventoryItem3 shows 601 and InventoryItem2 shows 602. After un-equip, bag slot 4 again holds 601 and the armour slot reads 0. The second request must arrive with no manual SetSendPacket call in between, since that is the regression. The test must also not depend on a fixed 5.1-second step. It should wait on a condition and check afterwards that no stage threw. This probably relies on test support in the shared start-up helper: a connected test server, items supplied at lobby entry, sending a packet to the client, running until a condition holds, and collecting exceptions. Those helpers still need a look, or need to be written, so that the test no longer sets up its own server.

The button timers also need a look. The old test had to step 5.1 seconds before the buttons came back. A press helper has to cope with that, or the un-equip press may be silently ignored. In that case the second pass would time out waiting for the move request rather than fail with a clear cause.